Saving a Forms view as an image on Android only renders properly when the view has WidthRequest and HeightRequest set. Otherwise the content does not fill the requested rectangle, so the image comes out partly empty. The whole rectangle should be drawn at the device's pixel density.

Right now the native view gets LayoutParameters built from size.Width and size.Height cast straight to int. It is then laid out with nView.Layout to view.WidthRequest and view.HeightRequest, not to size. A view that never sets those requests, like a plain ContentView with a background colour, gets a meaningless native layout. Even with the requests set, the numbers are in device-independent units. The bitmap the view is drawn on is probably sized in pixels, so on a dense screen only part of it gets covered.

Setting WidthRequest and HeightRequest on every view from the caller would hide the problem and still ignore density. Instead I multiply the size by _context.Resources.DisplayMetrics.Density to build the LayoutParams. I then lay out the native view to exactly those pixel dimensions, so the layout params and the layout cannot disagree. view.Layout(size) stays in Forms units. Truncating the product to int could lose a pixel at fractional densities, which is acceptable. I still need to check that the bitmap creation uses the same scaled size.

The test should render a ContentView with no size requests into a 100 by 50 rectangle. It should then check that a pixel near the far corner in pixel coordinates, such as (199, 99), is the background colour.